When retrying a capture of transactions fails, the API answers with the exception message plus the stack trace and inner exception. Clients should get only the message. Card validation and capture-retry failures should instead be recorded in our logs, so the details are still available for diagnosis.

Right now the capture-retry action in this controller catches any exception and returns BadRequest with e.Message, e.StackTrace and e.InnerException joined by " | ". That hands internal details to the caller. The card validation action already returns only e.Message, but it logs nothing, so those failures leave no trace beyond the response. Trimming the retry response to e.Message alone would make us lose the diagnostic detail. So in both catch blocks I log first, through _logService.AddToBatch with ControllerContext.CreateLogWithResponse, at Layers.BusinessLogic and Categories.Error. The full e.ToString() goes into the log, which covers the stack and the inner exceptions.

Only the catch blocks change. The finally blocks stay as they are, and those probably flush the batch. I should still check that. For the test, I post to api/cielo/instant/retrytransactioncapture as a client whose service throws. A client like stone-client, with no capture queue, should do it. The test expects BadRequest, and the body's message should be exactly "Specified method is not supported.", with no stack text appended.